Loading the Klippfisk texture involves reading an embedded PNG out of the DLL with its own stream-handling loop. Other embedded resources probably go through a shared helper, so this is duplicated logic that has to be kept correct in two places. The Klippfisk loader should use the same resource-reading path as the rest of the mod. Its warnings for a missing resource and an undecodable image should stay, and the texture it returns should stay the same.

Right now LoadKlippfiskTexture opens the manifest resource stream itself. It logs "[Klippfisk] embedded resource not found" and returns null if the stream is null. Otherwise it allocates a byte array of stream.Length and reads in a loop, because Stream.Read may return short. The loop stops when the buffer is full or Read returns zero or less. The bytes then go into a 2x2 RGBA32 placeholder texture through LoadImage. CustomIcons.ReadResource apparently does the same job, so I want the method to call that instead of keeping its own copy of the read loop. The alternative would be pulling the loop out into a new private helper in this class, but that would just add a third copy of the logic.

I need to check what ReadResource returns on failure. The null check and the "not found" warning only make sense if it returns null for a missing resource, and I'm assuming that's the case. I should also check that it reads with the same assembly, meaning the executing assembly, and accepts the same resource name. The decode step, the placeholder comment and the "could not decode" warning all stay as they are. A test should cover three cases: a present resource gives a texture with the PNG's dimensions, a wrong name gives null plus the not-found warning, and corrupt bytes give null plus the decode warning.